The fake web-service data behind the tests is placed relative to today, so it covers a different partial stretch of weeks depending on the day the suite runs. Tests that check whole weeks of tracker data need the sample weighings and calories to fill complete Sunday-started weeks. The existing Withings and Fitbit fetcher tests must keep checking the same behaviour against that re-anchored data, whatever weekday they run.

Right now the fetcher tests assume the sample data sits at fixed offsets before Services.Today. The Withings check maps each weighing to Today.AddDays(offset). The Fitbit weight check hard-codes 16 days of carried-forward weight, a first date of Today minus 15, and 79.0 kg on Today minus 2, which is carried from the weighing eight days back. I am moving the shared data onto a new anchor, Services.Start: the Sunday three weeks before this week's Sunday, with weighings at days 0, 3, 8, 16 and 19. Every one of those literals then breaks. The span from Start to today also varies with the weekday, from 21 to 27 days, so no fixed count can work.

So the Withings dates become Start.AddDays(offset). The Fitbit count becomes (Today − Start).Days + 1, covering every day from the first weighing through today inclusive. The first date is Start. For the carried-forward check I pick Start plus 10. The last weighing before it is on day 8 at 79.0, and the next is on day 16, so the test still shows that a value is carried across missing days. Even on a Sunday, when Start is exactly 21 days back, every data point stays on or before today. The food and exercise assertions already go through Services.Days, which now groups by Start, so they need no edit here. The tests should pin the count, the first date and the carried value.